On the database connection page of the setup wizard, editing the server name, user name, password or authentication choice after a successful connection test leaves the Next button enabled. The earlier test still counts, so the user can go on with settings that were never checked. Any change to a connection setting should disable Next and mark the connection as untested until a new test succeeds. The other forms using the same connection control need the same fix.

The form has four handlers: DBConnection_AttestationChange, DBConnection_PasswordChange, DBConnection_ServerNameChange and DBConnection_UserNameChange. Each one sets cmdNext.Enabled to False and clears m_bDBConnectSuccess, which is what the summary comment says should happen. None of them carries a Handles clause, though. Unless something wires them up with AddHandler, which I still need to check, they probably never run. The only thing that looks like a link is the naming pattern, and VB.NET does not attach handlers by name. So edits in the control never void the test.

The fix is to add Handles DbConnection.AttestationChange, PasswordChange, ServerNameChange and UserNameChange to the matching subs. That needs DbConnection to be declared WithEvents in the designer file, which I should confirm. I am choosing Handles over AddHandler in Load because it keeps each handler next to its event and matches how the other event handlers are probably wired. I also need to check that there is no existing AddHandler for these events, because that would make them fire twice. Firing twice does no harm here, but it would be confusing. The handler bodies stay as they are.

Several other forms host the same control and have the same four unwired subs, so they get the same clause. A test should run a successful connection, change each of the four settings in turn, and confirm that Next is disabled and m_bDBConnectSuccess is False. It should then confirm that a new successful test enables Next again.